When one PDF is output for several page ranges, the first range that trims pages also trims the shared source, so later ranges come out with the wrong or missing pages. Each range should get its pages from the full, untouched document. A copy loop should also stop reliably at its count.

When pageRange is neither "all" nor empty and itmp holds fewer entries than totalPage, the code calls pdfFile.Pages.Delete(itmp) directly on pdfFile. My reading is that this document is the loaded source and is reused for every range, so deleting from it means later ranges index into an already shortened document. The fix is to build a new Aspose.Pdf.Document, add all of pdfFile.Pages to it, point pdfFile at that copy and delete from the copy. I prefer this to reloading the file for each range because the source is already in memory. The "all" and empty branches do no deletion, so they can keep using the original.

Further down, a loop exits only when n == cun. If n can move past cun, which seems probable given how it is advanced, the exact test misses and the loop does not stop. Using n >= cun covers that case. A test should run two different ranges against one source and check both page sets. It should also check that a run ending with n beyond cun still stops.